The folder watching code no longer matches the watcher and debouncer APIs it calls. The watcher constructor's subdirectory flag is now spelled `includeSubdirectories`, and the cleanup debouncer's `Run` is probably no longer something to hold or discard. The code should build again and still stop cleanly at shutdown.

In the constructor, the cleanup debouncer is built from a `SettleTimer` over the active watchers' values. It is started with `Run(shutdownHelper.ShutdownToken)` and its result is thrown away with `_ =`. Later, each watched directory gets a `StandardFileSystemWatcher` built with the named argument `includeSubDirectories: false`. The named argument only works if the parameter name matches exactly, so the rename to `includeSubdirectories` breaks the call at build time. Nothing else is wrong with the call. I will change only the argument name and keep the value `false`, so watchers still ignore subdirectories. Passing the value by position would also build, but the name makes the meaning of the `false` clear.

The discard on `Run` is probably left over from when it returned a task. If it now returns nothing, `_ =` cannot stay, so a plain call is right. The shutdown token is still passed in, as other services now do with `ShutdownToken`. Other callers of `Run` and of the watcher constructor still need a look. A test should check that a watcher raises no events for changes inside subdirectories, and that the cleanup debouncer stops once the shutdown token is cancelled.